When a metrics ping fails, the request count and response status-code tallies sent with the next ping come out inflated, well above the number of requests actually served. The carried-over figures should match real traffic so that reported request metrics stay trustworthy.

In the branch that keeps metrics for the next ping, CPU and memory are folded in with Math.Max and network Tx/Rx with +=. The request fields on `request` (RequestCount and ResponseStatusCodes_000, 2xx, 4xx, 5xx) are also added with +=. Those request counters probably already hold a running total since the last successful report, rather than a per-interval delta like networkTx and networkRx. If so, adding them again on every failed interval counts the same requests many times over.

My fix is to assign the current request values to accMetrics_RequestCount and the four status-code accumulators instead of adding them. Network stays additive, and CPU and memory stay as maxima. I still need to check where the request counters are reset. If they turn out to reset every interval rather than only after a successful ping, plain assignment would lose data. A test should run several failed pings and then a successful one, and assert that the reported request and status-code counts equal the requests actually made.